Opening the weapon menu from saved PlayerPrefs takes two steps today. Callers construct a menu_scene and then call start(), or else they get a menu that was never laid out. The test helper and the console driver both repeat this. I want one call that returns a menu that is already open.

Right now menu_scene has an instance method start() that uses reflection to find the private Start on diamenty_total_show and invokes it on view, the way Unity would. Every caller has to remember two things: construct the object, then call start(). The console driver even builds its menu before the prefs loop and starts it only afterwards. A menu_scene that is constructed but never started is a half-made object that nothing stops you from using.

I'll replace start() with a static open() that constructs the scene, runs Start on its view and returns it. That way every menu that comes from open() has gone through layout. Keeping start() next to open() would leave the two-step trap in place, so I'm dropping it. This is a break for callers. The test helper in menu_tests and the driver both need to switch to menu_scene.open(), and the driver's reopen at the end collapses into one call. Prefs still have to be set with set_pref before open(), because Start reads them at that point. Tests should check that a menu from open() shows the screen that matches the saved prefs, and that a second open() reflects what the first session saved.